The move-status enumeration that drives the migration list mixes naming styles: some members are all upper case and one reads differently from the rest. The members are being renamed to one consistent style, so every place that checks a move's status must use the new names. The list must still show "Retry Limit Exceeded" and the final completion text for finished moves exactly as it does today, and the project must keep building.

The list-building code checks `m.MoveStatus == _MoveStatus.Complete` in two places. The first is the status column. When `RetryCount > 0`, a completed move whose `JobStatus` is `_JobStatus.FailParent` shows "Retry Limit Exceeded". The second is the last column, which shows `m.FinalComplete` for a completed move and otherwise the `StatusTime` and `MoveStep` from `md`, or an empty string when `md` is null. The enumeration is being tidied so its members share one casing. Elsewhere `MOVED` and `STARTED` become `Moved` and `Started`, and `Complete` becomes `Completed`. Once that rename lands, both comparisons here stop compiling, so they must point at `Completed`.

I could instead keep the old member as an alias with the same value. I'd rather not. Two names for one state invite drift, and the point of the rename is a single consistent vocabulary. The logic around the comparisons stays as it is, including the throttle and "Estimating Import Time..." checks that produce "Delayed". Only the member name changes.

One thing still needs a look. If any code stores or parses these members by name, for example in a written status row or through `Enum.Parse`, the rename changes the stored text, and older data would no longer match. I also need to search the whole project for any remaining uses of the old names. A test should check three cases. A completed move with retries and `FailParent` shows "Retry Limit Exceeded". A completed move shows `FinalComplete` in the last column. A move that is not complete shows the `md` time and step, or nothing when `md` is null.